Two related bugs affect maths questions. First, after a wrong answer, if the player cancels and picks a different subtopic, the next question repeats the old subtopic instead of the one just chosen, and the player record follows it. Second, the standalone question text can keep showing the previous question's wording when the style changes. A newly chosen subtopic should win over the repeat, and no stale text should remain.

In AskQuestion, the repeat branch reuses _last whenever repeatQuestion is set and _last belongs to the same subject as the current request. Picking add-4 after a wrong add-3 answer keeps the subject the same, so the repeat still fires and add-3 comes back. The check is too coarse. I'll narrow it so the repeat only happens when _last.Sub.id equals the player's current subtopicId. Once the player has moved to another subtopic, the request falls through to the normal path and builds add-4. I'm choosing this over clearing repeatQuestion in the subtopic chooser because the generator is the one place that knows both the last question and the current subtopic. I'll update the doc comment to say the repeat only applies "when the player is still on it".

In SyranexQuestionsMath, QText on the standalone panel is written only when the style is standalone. A multiple-choice question that follows therefore keeps the previous text. I'll write it for every style, since qText is empty where the question lives in QuestionText.

Tests should pin down three things. After a wrong num-2 choice, QText reads "Tap the greater number". After the add-3 wrong answer, cancel and choosing add-4, both CurrentQuestion.subtopicId and the player's subtopicId are add-4.